In the POS app, the "Synchronisatie" ribbon group from the sync window can stay visible after another MDI child becomes active. It should appear only while the sync window is the active child and hide whenever a different child takes focus.

SyncForm_Load creates the ribbon group once through parentForm.AddtoRibbon and keeps the result in ribbonGroup. It also hooks the parent's MdiChildActivate, but that handler only calls SyncForm_Activated when ActiveMdiChild is this form. When activation moves to another child, the handler does nothing. Hiding is then left to the form's own Deactivate, which probably does not fire reliably for MDI children switching inside the parent. So the group can linger over another child's ribbon.

I keep the existing setup and add an else branch that calls SyncForm_Deactivate whenever the active child is not this form. That includes the case where ActiveMdiChild is null after the last child closes. Since Activated and Deactivate only show or hide the group through the stored index, calling them extra times should do no harm, though SyncForm_Deactivate still needs a check that it is idempotent. I also reword the comment to cover both directions. A test should open the sync form plus another child, switch between them, and assert that the group's visibility follows which child is active.